In the HomePageItem4 view, any server call from the context menu or the help lookup crashes the app if the request fails. This covers marking, rename, delete, share, share code, unshare and basic help. A dropped connection or an unreachable server is enough. The progress indicator can also stay up and block the screen. When a call fails, the user should see the usual "server not available" message, the busy indicator should go away, and the view should stay usable so the user can try again. This should match how the HomePageItem1 views handle the same failures.

Each completion handler in this view starts by passing e.Result straight to XDocument.Parse, then reads root.Element("status"). None of them looks at e.Error first. When the download fails, the handler runs anyway. I'd expect that reading Result on a failed DownloadStringCompletedEventArgs throws or yields nothing usable, though I still need to check how our Http wrapper behaves. Either way, parsing never gets a valid document. So the handler blows up before it can hide _Progress or unsubscribe from _inforelay.ApiCompleted, and the user is left with a crash or a spinner that never goes away.

The fix is a guard at the top of each handler. If e.Error is not null, it shows the localized "boxmsg_na_server" string in a MessageBox, hides _Progress, and detaches itself from _inforelay.ApiCompleted. Then it returns before any parsing happens. This is the same pattern I'm putting into the HomePageItem1 views, so users get identical behaviour everywhere. I'm using the fully qualified FenbeTec.Res.LocalizedStrings.getString here, because I'm not sure this file imports that namespace the way the others do.

Unsubscribing is the part I care most about. These handlers are attached to the shared _inforelay before each request. If a failed call leaves a handler attached, the next successful response from some other operation could also hit this stale handler, and that would cause duplicate or wrong reactions. So wherever a handler normally removes itself, the error path has to remove it as well. Some of the existing code uses the new InfoRelay.ApiCompletedHandler(...) form for removal and some uses the method group. Both remove the same delegate, and I'll keep whichever form the surrounding handler already uses.

There are two exceptions. info_Help does not seem to be subscribed through _inforelay in the same way, so its guard only shows the message and hides the progress indicator. MenuUnshare_ApiCompleted gets a guard that shows the message and unsubscribes but does not call _Progress.HideProgress. I should check whether the unshare path ever shows the indicator at all. If it does, the hide call belongs in the guard too, since otherwise the spinner stays up after a failure.

I'm not going to wrap the whole body in try/catch. That would also swallow malformed-XML bugs and any logic errors further down, and it wouldn't show the user the server-unavailable text. Checking e.Error states the actual condition, which is that the transport failed. Responses that arrive but carry a non-zero status keep going through the existing branches unchanged.

To test this, I'd simulate a failed request for each operation (mark, rename, delete, share, share code, unshare, help). For each one I'd confirm that the message box appears once, the progress indicator is hidden, and no exception escapes. Then I'd run a successful operation right afterwards and confirm that only its own handler fires, which proves the failed handler was detached. A success-path run of each operation should also behave exactly as before.